In a played stage the host scene has a HUD but no way to fight. There are no skill buttons on it, no camera over the spawn point, and nothing a touch can land on, so the player can neither walk by touching the ground nor cast his equipped skills. The stage should be controllable like the game: a tap on the ground moves the swordsman, and the HUD's skill buttons cast his skills and show the cool time left on each.

Right now the stage scene setup only creates "Hud" as a bare HudController plus UIRoot. HudController is gaining a skillButtons array, and its Start numbers the buttons and hides the third one unless enableThirdSkill is set. So the scene object has to be given three buttons, each with a cooldownLabel. I'll do that through the configure callback with the existing Items and Set helpers, not by building prefabs, because that matches how the other scene objects here are wired. PlayManager now subscribes to InputManager's touch events while the stage plays. Those need an InputManager whose touchableLayers include the ground's layer (12, the 4096 bit), a camera to cast from, and a collider to hit. The collider is a wide flat BoxCollider whose top face sits at y=0, so raycasts land at the player's height. I set the camera's target to null to start. Whether MainPlayCamera copes with a null target still needs a look.

The test should pin down the whole chain. A screen touch at 640,600 should walk the player forward in z. Pressing the first button should take the goblin's hp down by the slash damage less its defense. A second press during the cool time should be refused, and the button should show that cool time rounded up in the screen dump.